The shared project structure has misspelled member names. The main window reference is called `From` and the basic settings page is called `Baisc`, and every handler across the project has to use these typos: help-mode clicks, the title-bar drag, the close button and the settings code. This makes the code harder to read and search, and it invites new mistakes. The main window should be reachable as `Form` and the basic page as `Basic` everywhere. Behaviour must not change: dragging, closing, help-mode cursor handling and settings must all work exactly as before.

In this file the title-bar move handler places the window by taking `Project_Struct.From.Left` and `Top`, subtracting the press position stored in `moveState`, and adding the current mouse position. The close handler clears `ExitForm` and calls `From.Close()`. The help button switches the cursor on `From` between `Cursors.Help` and `Cursors.Default` as it toggles `HelpFlag`. The logic is correct. Only the member name is wrong, and the same misspelling appears in handlers across many namespaces. The basic settings page has a similar misspelling, `Baisc`.

I will rename the members themselves and update every reference, instead of adding a correctly spelled alias next to the old names. With an alias, both spellings would stay in use and the typo would never fully go away. A plain rename keeps the compiler in charge: any site I miss fails to build rather than acting differently. This file only needs `From` changed to `Form`. Other files need the same change, plus `Baisc` to `Basic`, including the local variable in `SettingLists`. I still need to check one thing. A field named `Form` inside a struct that other code also uses next to `System.Windows.Forms.Form` must not make any type reference ambiguous. I'll check the declaration of `Project_Struct` and any place that mentions the `Form` type.

Nothing about behaviour should shift. A test or manual check should confirm that dragging still keeps the offset from the press: with Left at 300 and a press at X 40, a move to X 55 should give Left 315. It should also confirm that help mode resets the cursor to default after one click, that the close path still clears `ExitForm` before closing, and that the solution builds with no old spellings left.